SetVisibilityOfControls in the users panel is hard to follow because its local variables have meaningless or misleading names. One is called visibility2, one DataGrid6Width and one dgcUserMaxWidthXX. Worst, a flag named isVisible actually holds the inverse of the method's _isVisible parameter and is true when the wide layout is active. Anyone changing this method has to trace every use to work out what each name means. The locals should be named for what they represent. Behaviour must stay exactly as it is: widths, row colours, FwdEnable states, column visibility and the Cg17_21 overrides all unchanged.

Today SetVisibilityOfControls takes _isVisible and derives several locals from it. One is a Visibility that starts Collapsed and becomes Visible when _isVisible is false. It is later applied only to the dgcTagCodeUsers and dgcEmailUsers columns, so it is really the visibility of columns shown in the wide layout. The method also sets dtgUsers to width 465, or 748 when not visible, and the group box to 495 or 770. Then it computes a bool as !_isVisible and calls it isVisible. That bool drives the "A" suffix on IdStr, the FwdEnable value for all users and the grey "#EBEBED" row colour for the first eight. Near the end, a width of 200, or 9999 on Cg17_21, becomes the MaxWidth of Columns[2], which the comment identifies as the phone column.

The core problem is the local isVisible. It shares its name with the parameter, minus the underscore, but means the opposite. Reading "if (isVisible)" next to "if (!_isVisible)" makes it look like the branches contradict each other when they agree. The other names, visibility2, DataGrid6Width and dgcUserMaxWidthXX, say nothing about what they control. The existing comments already talk about the "40-user layout" and the phone column, so the code's own vocabulary suggests names like isWideLayout, wideLayoutVisibility, usersGridWidth and phoneColumnMaxWidth.

I considered also flipping the logic so the flag is positive, or folding the duplicated !_isVisible checks into a single branch. Both would touch control flow, and this method has subtle ordering. The Cg17_21 block deliberately runs after the generic column pass to override it. I want a pure rename so a reviewer can confirm equivalence at a glance. I'm leaving the plain visibility local and grbUserPhoneNuberWidth alone. The first is the default state for the narrow controls and reads well enough. The second only carries a typo and matches the control name.

Since all of these are method-local, nothing outside the method can reference them, and no other file needs touching. I still need to be careful that every use inside the method is renamed consistently. That covers the FwdEnable assignment in the first loop (!isWideLayout), the IdStr/colour loop, the column visibility assignment, and the Cg17_21 override of the phone column width. Missing one would either fail to compile or, worse, bind to the parameter if I picked a clashing name. The new names don't collide with _isVisible or any field I'm aware of, though I'll double-check the class for a field called isWideLayout.

There are edge cases worth keeping in mind even though behaviour shouldn't move. The IdStr loop relies on at least eight users, per the comment, and Columns[2] is positional. A rename doesn't change either assumption, but neither should be "fixed" here.

A test should call SetVisibilityOfControls with true and with false, and on a Cg17_21 and a non-Cg17_21 module. It should assert that dtgUsers.Width is 465 or 748, and that MaxHeight is 200 or 999. It should check that the tag code and email columns are Collapsed or Visible respectively, and that the first eight users get the "A" suffix and grey rows only in the wide layout. FwdEnable should be false beyond the first eight in that layout. Columns[2].MaxWidth should be 9999 only on Cg17_21 and 200 otherwise. Results should match the current behaviour exactly.